Several fragments, including the MyFavorites screen, wrap their hosting activity in a redundant `(Activity)` cast before calling `FindViewById` or `RunOnUiThread`. The cast adds noise and may trigger redundant-cast warnings. The wanted outcome is that these fragments call the activity's members directly, with identical runtime behaviour, so the UI code is easier to read and consistent across screens.

In the MyFavorites fragment, `OnViewCreated` looks up `nav_view` through `((Activity)this.Activity)`. The push-notification prompt and the settings button handler both call `RunOnUiThread` through the same cast. The Games and PropCast fragments repeat the pattern. The fragment's `Activity` property probably already returns an activity-derived type, which is why `FindViewById` and `RunOnUiThread` are reachable without the cast. If so, the cast is a no-op that only clutters the code, and I should confirm that before removing it. I am not adding a wrapper helper, because direct member access is clearer and keeps the change small.

Null handling stays exactly as it is. The MyFavorites call sites never null-checked, and the Games file keeps its `?.` where it already had one. The one unconditional call there, in the dates update, also stays as it is. No test checks these call sites, so a clean build with no new casts needed, plus a quick smoke run of the favorites, games and prop screens, is enough to cover it.